The UDP display data source is being renamed from UdpFaroDisplay to UdpVelnonorDisplay across the project. This settings control still refers to the old type, so it no longer compiles and cannot edit UDP display connections. It needs to follow the rename and keep working as it does today.

This user control keeps a typed reference, myDataSource, to the UDP display data source. In Init it calls base.Init, then returns early when the passed data source's runtime type is not exactly the UDP display type. Otherwise it casts, stores the reference, and saves the old Port and remote host so they can be restored later. With the type renamed elsewhere, every use of UdpFaroDisplay here breaks the build. The fix is to swap the name in the field declaration, the exact-type check and the cast, and change nothing else.

I keep the exact GetType() comparison rather than switching to an `is` check. That would also accept subclasses, which is a behaviour change and does not belong in a rename. Other references to the old name, such as designers, factories and serialized settings, still need a search. A test should confirm that Init stores a UDP display source and captures its port, and that it skips every other connection type.